The test harness that simulates a page request runs the lifecycle in the wrong order. On a postback it raises the postback event, for example a tree node click, right after restoring view state, and it raises data-changed events before the page's Load handler. Then Load runs last and can overwrite what the click handler set. A real ASP.NET request runs Load first, then changed events, then the postback event. The harness should follow that order on both ASP.NET and Mono, so that tests written against the real lifecycle behave the same here.

Today the post-data loading step does three things. It reflects over the page type, invokes LoadViewState, then looks up RaisePostBackEvent(NameValueCollection) and invokes it at once with the post collection. LoadStage then calls CallLoadPostData and CallRaiseChangedEvents and only after those calls CallOnLoad. On ASP.NET the postback event fires before the page has loaded, and changed events fire before Load too. Only Mono, where RaisePostBackEvents sits in the changed-events helper, gets the postback after changed events. Even there, Load still comes last.

I want to move the RaisePostBackEvent lookup out of the post-data step and put it in CallRaiseChangedEvents, after RaiseChangedEvents and after the Mono RaisePostBackEvents call. Both runtimes then share one place where the postback event is raised last. Each method is still looked up by reflection and called only if it exists: Mono has no NameValueCollection overload, and ASP.NET presumably has no RaisePostBackEvents. That way I don't need runtime checks. Because the helper now receives the page, it should invoke on the page rather than on a generic control. It will also need postCollection in scope there, which I should confirm. In LoadStage I split the postback branch: load post data, run OnLoad, then, still only when IsPostBack, raise changed and postback events. The summary comment on LoadStage must describe the new order.

The tree view click test should pin this down. It adds a Page_Load handler that sets the label to "Loaded". The click handler then sets it to the node text, so the test passes only if the click runs after Load and the label ends as "Item 1".